The 3D chart's XML save and load no longer builds now that the chart control sits on the shared chart base library. The serializer still targets the old 3D-only base types and serialization framework, while the chart, its groups and its labels now use the shared ones. Until the serializer matches, charts cannot be saved to or restored from XML at all. The wanted outcome is that saving and loading a 3D chart layout (groups, styles, labels, axes, contour styles and style items) builds and behaves as before, against the same base library the chart now uses.

Today the serializer is an internal class that derives from SerializerBase. It overrides WriteMetadata to set a DesignTimeAssembly string on a SerializeContext, and marks its collection properties with ElementType so the framework knows which items to create. CopyFrom pushes the loaded state onto the target chart, and ResetState clears the chart's deserialization counter. It also aliases CompassEnum and refers to baseChartRect from the C1Chart3DBase namespace, and it keeps style items in a StyleSet.

The chart control now derives from baseChart in C1.Win.C1ChartBase, and a label's CompassEnum resolves through that same namespace. So the serializer's references to the old 3D base are out of step with the types the chart actually exposes. The cause is not a logic bug. Every base type, attribute and hook the serializer leans on has a counterpart in the shared library under a different name or namespace.

I could write an adapter layer that keeps the old names and forwards to the new ones. That would add code that only exists to hide a rename, so I'd rather retarget the serializer directly. The base becomes SerializableChart. The metadata hook becomes adjustSerializer on an ObjectXmlSerializer, and the copy-in hook becomes initChart. The post-load hook becomes endLoad, and the collection type attribute becomes SerializedType. Elsewhere in the serializer, the contour reset becomes ResetDefaults and the axis hookup becomes Axes.SetAxes. The style container becomes StyleSheet, using GetStyleValues to enumerate and AddStyle to create a named style. One mapping I am less sure of is that the old DesignTimeAssembly setting maps to ExcludedPrefixes with the same "C1.Win.C1Chart" value. The meaning of that property on the new serializer still needs a look, so the written type names come out as intended.

The body of the copy-in logic should stay as it is, because its ordering matters. If the XML has an empty contour style list, nothing would draw, so defaults are restored. Existing groups are cleared first so loaded groups replace them instead of being appended. The dummy axes get their AxisX, AxisY and AxisZ types set before being handed to the chart area. Row and column labels are assigned through the group setters, which probably re-own them. In StyleItemCollection, the unbound collection still centers its base style, and ApplyToStyles still makes two passes so that a parent listed after its child resolves. endLoad must still clear the chart's deserialization counter, or the chart may keep believing it is mid-load.

Other files have to line up with this. The shared base needs to provide SerializableChart, ObjectXmlSerializer, SerializedType, StyleSheet and the renamed axis and contour-style methods. Also, ChartRectData's ReadFrom and WriteTo have to take the shared baseChartRect. Any other place that still names the old 3D base namespace probably needs the same treatment. I'll search for remaining C1Chart3DBase references rather than assume they are gone.

A test should round-trip a chart with several groups, styles, labels, row and column labels, and custom axes through XML, then compare the results. It should check that an empty contour style list comes back with defaults and not empty, and that loading replaces rather than appends groups. It should cover a style item whose parent appears later in the list and confirm it links correctly. Finally, it should confirm the chart's deserialization counter is cleared after a load finishes.